Custom battle settings saved from the Main tab can name a blueprint that has since been deleted from disk. There is no test that covers loading such settings. The test helper that clicks through file pickers only understands blueprint pickers, so it cannot be used to choose a saved settings file in the Load picker. I want a test for this scenario, and the picker helper needs to handle the settings picker as well as the blueprint one. The test should check that the team window still opens, counts the blueprint, shows no vehicles, and that nothing throws.

At the moment UiPick handles an empty path by answering the picker at once. For any other path it casts picker.Tree straight to TreeSelectorGuiElement<BlueprintFile, BlueprintFolder> and then walks it: it goes to the root, enters each folder in the path, picks the file and accepts. This works for the blueprint picker. The Load button on the custom battle screen, though, probably shows a tree of CustomBattleSettingsFile and CustomBattleSettingsFolder, and on that tree the cast would throw. A test that loads saved settings therefore can't use the helper today.

The walk itself doesn't depend on the file type, so I'll pull it out into a generic Pick<TFile, TFolder>. Its constraints, TFile : BaseFile and TFolder : BaseFolder<TFile>, should match what TreeSelectorGuiElement expects; I still need to check that. Execute will pattern-match picker.Tree against the settings tree type first and fall back to the blueprint cast, which keeps the existing blueprint behaviour exactly as it is. I considered finding the type arguments through reflection so any tree would work, but there are only two pickers in play, and an explicit check is easier to read. A mismatched tree will still fail loudly on the cast, which is what I want. The empty-path branch stays ahead of the type check, so it keeps working for both pickers. I'll also update the summary comment to mention that the helper covers both kinds of picker.

For the new test I'll build CustomBattleSettings and add a CustomBattleBlueprint that points to "Built In/Custom Battle/Deleted", a path that doesn't exist. I'll save it with CustomBattleSettingsFile through a FilesystemFileSource into Documents/Custom Battles under the run's home directory. I'm assuming that is where the Load picker looks, so I need to confirm the folder name. Then the script goes Singleplayer, Custom battle, Load, and picks "Saved"; the path has no folder parts, so only the file step of the walk runs. After that it opens Teams and then Team 1.

The test should check that the team window reports "1 blueprints" and "0 vehicles". That confirms the missing blueprint is still counted and adds no vehicles. It then lets a few frames run, closes the game, and asserts a zero exit code and that the output contains no "EXCEPTION". If resolving the missing file throws anywhere in loading or rendering, this test should catch it.